The comparison and synchronization task classes read their model and context through calls like Model() and Context(), even though these are plain accessors with no arguments. That makes the code noisy and out of step with ordinary C# style. The shared base is being reshaped so that Model and Context, along with values like Kind and CurrentItem, are read as properties. This schema synchronization code must follow suit and build against the new shape. How it initializes synchronization and picks a metadata provider for each source kind must not change.

In InitializeSchemaSynchronization I resolve ISchemaSynchronization through Model().Container and the IComparisonService container. I build the database-objects metadata provider from Model().Container and Context(). Then I initialize the synchronization with Context().Options.SchemaComparisonOptions and a second provider taken from GetMetadataProvider(GetComparisonSource()). For a live Database source, I set SourceDependencies from Context().GetIncomingDependencies() and TargetDependencies from Context().GetOutgoingDependencies(). The two folder kinds leave those properties as the resolved instance had them. GetMetadataProvider returns a database provider or a script-folder provider built from Model().Container and several Context().GetLinkInfo() reads, and it throws ArgumentException for any other kind.

The need comes from the base class. Model and Context become properties there, as Kind and CurrentItem do in sibling task classes. Every call site that still uses parentheses stops compiling. So the whole fix is to drop the parentheses at each use of Model and Context in this file. I keep everything else as it is, including the order of calls and the repeated Context.GetLinkInfo() lookups. I could store the link info or the context in a local first, but that would go beyond a mechanical rename. It would also assume the getter returns the same object on every read, which I would rather check in the base class than take for granted. GetComparisonSource() stays a method call. It is not part of the reshaped base members, and calling it twice matches what the code does now.

Other derived tasks need the same edit. The LoadObjects task, the App.SchemaSync synchronization and the dependency-building task all read Model() and Context() today. The dependency task also overrides Kind() and reads CurrentItem(), and those become a property override and a property read. Helpers such as Scope() and LoadScope() in those classes are probably local methods, and I leave them as methods. I still need to search the project for any remaining Model(), Context(), Kind() or CurrentItem() uses. Any subclass that still overrides Kind as a method will fail to build until it is converted.

Since the change is meant to preserve behavior, tests should pin down the existing outcomes. A Database comparison source should get incoming dependencies as its source and outgoing dependencies as its target. DatabaseFolder and SourceFolder sources should leave both dependency properties untouched. DatabaseFolder should take its folder path from Context.Options.DatabaseFolderPath, while SourceFolder takes it from the link info. An unsupported kind should still throw ArgumentException from GetMetadataProvider.